The IAT 11.0 rule for "number of immunizations available = Unknown" does not evaluate correctly. It never finds the immunization-count answer, matches answers on the wrong fields, and throws when the rule asks for Count or Any. The expression should find the answer, select the answers whose value matches it (ignoring case), and support Where, Count and Any, so validation on that question works.

Today the evaluator looks for the immunization answer with AnswerId == Constants.IAT_11_0_1_0.Responses.NumberOfImmunizationsAvailable. That constant is a control id ("E2022_NumberOfImmunizationsAvailable"), so the lookup should compare against ControlId. The filter is also wrong. It compares val.Response as a string against each answer's ValueMapping, when the stored value we care about is AnswerValue on both sides. I'll keep the case-insensitive string.Compare, but compare AnswerValue with AnswerValue. One thing to watch: string.Compare treats two nulls as equal. If the found answer has a null AnswerValue, it will match every answer whose AnswerValue is also null, and that probably needs a look.

The reflection part is broken in three ways. It takes the first generic Enumerable method with the requested name, so for Count or Any it can pick the predicate overload. It calls First(), which throws when no method has that name. And it invokes the open generic definition without closing it. I'll filter to overloads with exactly one parameter, use FirstOrDefault so an unknown name leaves mi null and falls through, and call MakeGenericMethod with AnswerModel before Invoke. A request for Where should just return the filtered sequence, not go through reflection. Tests should cover: no answer present (empty result), Where returning the matches, Count and Any on matching and non-matching data, case differences, and an unknown method name not throwing.